The boolean on ViewDraftingModel that records whether a drafting view matches the current search is spelled IsMatchedsearch, with a lowercase "s" in "search". Every other property on the model uses normal PascalCase, so this one is easy to mistype and looks like a typo wherever it appears. It should be spelled consistently as IsMatchedSearch everywhere it is defined or used. The search filtering and the check-all and uncheck-all behaviour must stay exactly as they are.

The flag is a WPF dependency property on ViewDraftingModel. The search code in the replace-drafting-view view model and in the other view model first sets it false on every entry in MasterSetDraftingViews. It then sets it true on the entries whose ViewDraftingName contains detailName, compared case-insensitively, or on all of them when detailName is empty. CheckAll selects a view only when it matches and is not already selected, and raises SelElemCount for each one. UncheckAll clears only views that match and are selected. Nothing here is broken. The problem is only the name, which is inconsistent with siblings like IsSelected and IsExpanded.

Renaming the C# property alone is not enough. Both model definitions register the dependency property, and they do it differently. One uses nameof, so it follows the rename automatically. The other passes the literal string "IsMatchedsearch" to DependencyProperty.Register, and that string has to change by hand. Otherwise the registered name and the CLR wrapper will disagree. The static field IsMatchedsearchProperty becomes IsMatchedSearchProperty in both places, and the getter and setter change with it. The constructors that set the flag true when a view is passed also change, as do the doc comments that mention the old name. The local variable foundDraftingViewsSetMatchedsearch is private to one method, so I can leave it. XAML bindings, styles or triggers that refer to the flag by string path will not fail at compile time. They still need a look, and I should search the whole project for the old spelling.

A test should show that behaviour is unchanged under the new name. A model built from a view starts with IsMatchedSearch true, and the parameterless constructor leaves it false. After a search, only matching names are flagged, and an empty string flags all of them. With three matches and one already checked, CheckAll raises SelElemCount by two.